Across the CIM serialization code, calls to the value-property helpers spell out their type arguments (string, bool, int, double) even though the compiler can infer them from the arguments. This is noise that makes the Serialize methods harder to read. Drop the redundant type arguments, keeping behavior identical.

In this Serialize method the code calls AddValueProperty<string> for _layerURI with a true flag, and AddValueProperty<bool> for _useMapClipShape with a true default and the settings. The explicit type arguments add nothing: the field types already fix T, so inference picks the same generic instantiation. Other CIM classes follow the same pattern with int, double and bool defaults, and also with JsonUtils.ToJson<T> and BinaryUtil.WriteSimpleArray<string>, so the cleanup should cover them as well. I'm removing the type arguments rather than adding a non-generic wrapper because the generic helpers are already fine.

The risk is inference landing on a different type or overload. A literal default could widen, such as an int literal passed where the field is a double, or a flag could bind to another overload. Here each default literal matches its field type (0.0, 0d, 0.1 or 0.5 for doubles, 0, 1, 10, 255 or -1 for ints, true or false for bools), so T stays the same. The string calls pass a bool flag without settings, and that still binds to the same overload. A round-trip test on the JSON output before and after would confirm nothing shifts, especially for non-zero defaults like 10 and 255.